Two faults show up for clients of the Schedule service. First, removing a device's elements by service name only works with the name exactly as the element stores it. Clients pass the name they know, such as IVoltage, and then nothing is removed. It must work with that short name, and it must still touch only the named device's tasks. Second, once statistics are switched on, the average run time a client reads back for a task that has run can fall outside that task's shortest and longest runs. The average reported to clients must be the true one.

Today the removal goes through each device task whose action is an ActionConfigServiceServerItBase. It takes the first element in ConfEltList whose ServiceTypeName equals the name passed in, and hands it to RemoveFromTask. An element keeps a service name that resolves as the type's full name. So a client asking for IVoltage never matches, and the element stays. I will widen the match: an element counts if ServiceTypeName equals the name, or if the short name of its ServiceType does. I reach ServiceType with a null-conditional, so an element whose type does not resolve is simply not matched. I prefer this to changing what elements store, because other code probably relies on the stored full name. One edge case remains: two service types with the same short name in different namespaces would both match the short form. FirstOrDefault then takes only the first, as it already does today.

The statistics fault probably lies in serialization. Setting IsActivated to true resets the average. Under the data contract serializer's default ordering, IsActivated can be read after the average, so the client's copy loses the average. Giving the average Order = 1 moves it after members that have no explicit order, so it is set after IsActivated. I will note on the property that it is read after IsActivated for that reason. Changing the IsActivated setter to stop resetting would alter server behaviour, so I leave it alone. It is worth checking that no other statistics member depends on the same ordering.

The removal test should use IVoltage on Meter15 and add a second task on Meter16 with the same service. After removing by IVoltage for Meter15, the Meter15 task should keep only Meter15.I1, and Meter16 should still have its single task. Removing II1 should then leave Meter15 with no tasks, because a task goes with its last element.

For the statistics, the test adds manual-trigger tasks for Meter17 and Meter18 a few seconds out and switches statistics on. It polls GetTasksStatistic with a deadline until both tasks show NbOccurency above zero. It then asserts that each average lies within its own minimum and maximum. Filtering on the TaskInfo text keeps the other tests' tasks out of the check.